The start-of-program tests check Help › About but never exercise Find Animal, so nothing checks the sex column it lists. The harness that drives the program should be able to run a Find search: click Find, answer the input prompt with a search text such as "UK", and record each listed animal's ear number and sex column. A test can then check that cows and calves show the first letter of their Sex and bulls show their Bull Type, and catch any regression in that listing.

The child harness picks a scenario by name. It sets up the data directory, starts the menu with expected answers for dialogs, and appends lines to Log, which Write saves to the file named by BRISATRA_LOG. I want a "find" scenario that clicks ToolStripButtonFind on the menu. It answers the frmInput prompt by filling TextBoxInput with "UK" and clicking ButtonOK. Then it logs each row of ClassListView1 as "found=" plus the trimmed item text, a bar, and the trimmed third subitem, which holds the sex or bull type.

The catch is that the Find prompt is placed over the active window. Mono learns which window is active from a window manager, and under a bare display there may be no active form for the prompt to sit over. So the scenario starts twm, as the README's start runs, and keeps calling Menu().Activate() and DoEvents every 100 ms until Form.ActiveForm is set or 10 seconds pass. It hands back a disposable that kills twm and waits for it to exit, so a Using block scopes it around the Find click. I could start twm for every scenario, but limiting it to the one that needs it keeps the other scenarios unchanged. A small Ended class wrapping an Action is enough for the disposable. If the wait times out, the scenario carries on, and the test's assertion will show the failure.

The test builds a business with one cow, one calf with Sex 1, and one bull with Bull Type 1, all with official tags beginning "UK". It then pins down the exact ordered found lines: C1 with F, K2 with M, and B3 with Stock Bull.